The file-handling data access class has accumulated small bits of redundant code that make it noisier to read than it needs to be. Some methods store a value in a temporary only to return it on the next line. Some copy routines call ToString on a value that is already being joined into a path string. One registry lookup declares a key as null and then assigns it on the next line. I'd like these tidied so the code reads plainly, with no change at all to which files are copied, deleted or looked up.

GetFileNames puts the result of Directory.GetFiles into sFiles and returns it. getdirname does the same with the Substring result after finding the last slash or backslash. Neither temporary is used for anything else. In the two directory copy routines, the destination path is built as DirAddress + "/" + addname.ToString() + "/" + fi.Name, in the File.Exists check, in deleteFile and in File.Copy. The registry helper sets retkey to null and then immediately assigns it from Registry.LocalMachine.OpenSubKey. I can return the expressions directly, drop the explicit ToString calls, and initialise retkey where it is declared.

The edits are meant to keep behaviour exactly the same, so the one spot needing thought is addname. String concatenation already converts a non-string operand with its ToString, so the path text comes out the same for any non-null value. The difference is null. addname.ToString() throws on a null reference, while concatenation quietly treats null as empty and would produce a path with a doubled slash. I expect addname is always set at those points, but I should confirm where it comes from before relying on that. The getdirname and GetFileNames changes cannot change results, and neither can the retkey change, since the null check after it still runs.

In the companion model-writing code, the same kind of tidying drops an (int) cast in the folder number calculation and renames a misleadingly named page array parameter. I should check that model.seq is an integer type there, or the folder numbering would change. Tests should pin down getdirname for paths with forward slashes, backslashes and no separator. They should also check that both copy routines write to the same destination paths as before, one overwriting existing files and the other skipping them.